The SDK tenant model classes, SelfServiceSettings among them, still point at their core counterparts through the Server.Core.Model namespace. They also take their data contract namespace from a shared constant. The core tenant types are to be referenced as DalsaTix.Core.Model.Tenants instead. SelfServiceSettings should compile and convert against those types. Its wire contract name and namespace, and therefore existing serialized payloads, must stay exactly as clients see them today.

SelfServiceSettings implements ICoreModelConvertible against Server.Core.Model.Tenants.SelfServiceSettings. ConvertToCoreModel builds that type by copying the four strings unchanged, null included. ConvertFromCoreModel calls ArgumentValidator.ValidateForNotNull before it overwrites any field. The DataContract namespace comes from Constants.NAMESPACE. The sibling classes get the same retargeting: EmailDomain, LicenseNotificationSettings, DocumentVolumeUsedSettings, and SelfServiceLicense with its collection. So I only swap the fully qualified type name in the interface, the return type, the constructor call and the parameter.

I could add a using alias, but the file already spells out full names everywhere. Staying with that form keeps it consistent with the other tenant classes. I write the contract namespace as a literal string in the attribute instead of Constants.NAMESPACE, matching the other classes. Probably this is so the model no longer depends on that constants holder. The literal still needs a check against what Constants.NAMESPACE held. Any difference would silently break deserialization for existing clients, because this type has no IExtensibleDataObject and drops unknown members.

Nothing in the conversion logic changes. Other callers of Server.Core.Model.Tenants types still need a look. A test should pin down that a serialized SelfServiceSettings keeps the same contract name and namespace. It should also check that all four fields, including nulls, round-trip through ConvertToCoreModel and ConvertFromCoreModel. Finally, it should check that a null argument throws and leaves the existing values untouched.